The ICMP monitor can start two receive loops on the same socket and buffer. When several pings finish sending at nearly the same moment, more than one send completion sees the listening flag still set. The first completed send should start listening exactly once, so replies are not read twice or into a shared buffer concurrently.

In the send-completion callback, after EndSendTo, the code checks IsListening and, if it is set, clears it and calls BeginReceive on IcmpSocket with ReceiveBuffer. The comment says the intent is that only the first completed send starts the receive loop and OnReceiveComplete keeps it going after that. But completions run on pool threads, so two of them can both read IsListening as true before either clears it. Then two overlapping BeginReceive calls share one buffer. I make the check-and-clear atomic by doing it under a lock, with the BeginReceive call inside. I lock on ReceiveBuffer because it is the shared resource the flag guards. I'd rather not add a new lock object, and an interlocked flag would need a type change.

BeginReceive runs inside the lock. It returns quickly, so holding the lock there is cheap. I still need to check whether OnReceiveComplete or any other code writes IsListening, and if so make it take the same lock. A test should fire many sends at once and assert that only one receive is started.